Right now the SID-to-name lookups always return null, so code that needs the local account name for a well-known SID gets nothing. The most common case is the Everyone group, whose name changes with the system language. I want the real account name, in the system's language, and null only when the SID cannot be resolved.

At present GetSIDName ignores its argument and returns null, and GetEveryoneSIDName does the same. The class already declares P/Invoke signatures ending in "out int use", which looks like LookupAccountSid, along with ConvertStringSidToSid. So I plan to turn the string SID into a native SID and ask the system for the account name. A hard-coded English "Everyone" would be wrong on localized Windows. I'd prefer to use the existing imports here rather than SecurityIdentifier.Translate. GetEveryoneSIDName then just passes "S-1-1-0" to GetSIDName.

Edge cases to handle: a malformed SID string, where conversion fails and I return null, and a SID with no account behind it, where the lookup fails and I also return null. I'm using 256-character buffers for both the name and the domain. I free the converted SID with Marshal.FreeHGlobal, but I still need to check that this matches how the SID is actually allocated; the system docs probably call for LocalFree. A test should check that Everyone resolves to a non-null name and that garbage input returns null.